When the main window starts with its toolbar hidden and the user chooses Tools > Show toolbar under Mono, the toolbar reappears but the tabbed content stays where it was. The toolbar ends up on top of the tabs instead of pushing them down. When the toolbar is too narrow and the Notifications button spills into the overflow drop-down, clicking it there does nothing, so Notification services cannot be opened from the toolbar. Showing the toolbar should move the content below it straight away, and overflowed toolbar buttons should work just like visible ones.

Right now showToolbarToolStripMenuItem_Click sets mainToolStrip.Visible to true and swaps which of the show and hide menu items is visible. On .NET the toolStripContainer re-lays itself out when a strip in its TopToolStripPanel becomes visible. Under Mono it seems to do that only on its next layout pass, so the ContentPanel keeps its old Top and the toolbar covers it. The smallest fix is to call toolStripContainer.PerformLayout() right after making the strip visible. That is better than moving the ContentPanel by hand, which would fight the container's own layout. hideToolbarToolStripMenuItem probably doesn't need the same call, because hiding only leaves a gap and doesn't overlap. I'll check it anyway.

Toolbar buttons are dispatched through mainToolStrip_ItemClicked, which is hooked to mainToolStrip.ItemClicked in the designer code. Under Mono a button that has moved into the overflow raises ItemClicked on mainToolStrip.OverflowButton.DropDown rather than on the strip, so the handler never runs. I'll add the same handler to the overflow drop-down's ItemClicked. The handler should work out which button it is from e.ClickedItem, but I still need to confirm it doesn't compare sender against mainToolStrip. If .NET raises the event on both the strip and the drop-down for an overflowed item, the dialog would open twice, so the test should count dialogs.

For the test I'll set up a database user who signs in with Windows auth, pass the app checks, and set WindowSettings.MainWindow.IsMainToolbarVisible to false before building MainForm. I'll close the ManagementConsole that shows at start-up, then click showToolbarToolStripMenuItem and assert that container.TopToolStripPanel.Bottom equals ContentPanel.Top.

To force an overflow reliably, I'll make reportsToolStripDropDownButton visible, lay the strip out again, and assert that emailNotificationsToolStripButton has Placement Overflow. Then I'll open the overflow drop-down and press at the item's bounds inside it, and assert that exactly one NotificationServicesForm appears. In the finally block I'll clear CurrentUser and delete the temporary config file so that other tests aren't affected.